The WREM hardware power class no longer fits the rest of the code. It refers to PowerType members called Battery, Power and Control, but the shared enums now use different names. There is also no way to create it for a given WREM device, so its device field is never set. I want it to build again and be creatable from the device, reporting the same connection and voltage results as before.

At present, HardwarePower.IsConnected always reports Battery as connected. It reports Power as connected when entry 2 of m_device.Power is above 2.0, and Control when entry 0 is above 10.0. GetVoltage returns entry 1 for both Battery and Power, and entry 0 for Control. The class declares m_device but has no constructor that assigns it, so nothing can build the object around a WREM. The surrounding WREM code has already moved to newer shared names: ProductType.REM, OutputType.FFLeft and FFRight, OutputPinType.Both, and the Cores.AudCore namespace. That makes me think PowerType no longer has the old member names either. I map Battery to External, Power to USB3 and Control to Main. Keeping the existing case structure, I only swap the labels, so the thresholds, the Power indices and the GC.KeepAlive calls stay as they are. I add a constructor that takes the WREM, passes it to BaseHardwarePower and stores it in m_device. I also update the GetVoltage summary so it uses the new names.

I still need to check that BaseHardwarePower really has a constructor taking the device. I also need to check how the WREM side creates this class, probably through m_hardwarePowerMonitor. A test should build HardwarePower from a WREM with known Power values. It should check that External is always connected, and that USB3 and Main follow the 2.0 and 10.0 thresholds using strict greater-than. It should also check that External and USB3 voltages read entry 1, Main reads entry 0, and an unlisted type gives null.